The casual labour reports have two problems. A user who is not an admin and did not log in by the payroll login, and who is linked to no cost centres, currently gets every record instead of none. Separately, the approval-history part of a report crashes when an ad hoc approver list holds no approved or rejected entry. Restricted users should see nothing, and such steps should leave their approver slot empty.

In two report branches, the cost-centre filter is only applied when the user's _costCentre list has entries. When the list is empty, _param.Query.InCostCentre is never set, so the query runs with no filter and returns everything. That is right for admins and for users whose CredentialToken.LoginMethod is "PayrollLogin", but wrong for everyone else. For them I'll set _param.Base.SubQuery to "1=0" when the list is empty, so the query returns no rows. Building an empty IN list instead might be mishandled downstream and would still need checking, so a plainly false clause is simpler. I don't know whether SubQuery is combined with other conditions or replaces them. It probably gets ANDed in, but I should confirm that. Both branches need the same condition.

In the approver loop, an ad hoc list replaces the step's approver with its first entry whose Status is "A" or "R", found with First(). If no entry matches, First() throws. I'll use FirstOrDefault() and add a null check to the existing status test. The slot is then left blank, but the index still advances, so slot N keeps matching route step N. Tests should cover three cases: a non-admin, non-payroll user with no cost centres gets zero rows; admin and payroll users still get unfiltered data; an ad hoc list with only pending entries gives a blank slot and leaves later slots aligned.